Excel is started in several places by creating a COM instance from a hard-coded CLSID through Activator and Marshal, followed by a cast. This is hard to read and inconsistent. Excel should be started directly through the interop Application type everywhere, with unchanged behaviour when Excel is installed.

Right now, when `_excelInstalliert` is true, the code gets a Type from `Marshal.GetTypeFromCLSID` using the Excel Application GUID, creates it with `Activator.CreateInstance`, and casts the result to `Microsoft.Office.Interop.Excel.Application`. The ReSharper suppression above it exists only because of that cast. The interop assembly already exposes `Application` as a creatable coclass wrapper, so `new Microsoft.Office.Interop.Excel.Application()` starts the same COM server with the same interface. It says what is meant and needs no GUID literal. The rest of the flow, setting `Visible` and calling `Workbooks.Open` with its parameters, stays as it is. The suppression comment probably no longer applies, and I should check that.

The same pattern is in the Excel file wrapper: the initial creation of `_applikation`, and the recreation after a failed access in two catch blocks. I'll change all of them together so there is only one way to start Excel. The comment there that justifies the CLSID route should then be revisited, because it will no longer match the code. Failure when Excel is missing still ends in the existing catch paths. Automated tests can't realistically start Excel, so tests should cover the export that doesn't need it, the XML and xlsx writing from a DataTable with `EinExcelStarten` false.